The main window should stop depending on the shared cRecoverFile helper. Before saving recovered photos, it asks cRecoverFile.IsSameDrive whether the destination is on the drive being scanned, and that helper is being dropped together with its other uses elsewhere. The main window still has to warn the user before recovered photos are written to the scanned drive, because writing there can overwrite deleted data that is still being recovered. The warning should keep appearing when the destination's drive letter matches the scanned drive. Paths shorter than three characters should still skip the check.

Right now the save path in the main window takes strPath, the chosen destination, and strTemp, the scanned drive, which falls back to cProgramVariableMethods.SelectedDriveName. When strPath has at least three characters and strTemp is not empty, the code calls cRecoverFile.IsSameDrive(strPath, strTemp). If that returns true, it clears any running-application message box and shows the Yes/No warning about saving to the same drive. The other save dialog is also moving away from IsSameDrive to a local comparison, so the main window needs its own comparison as well, or it will break once the helper is gone.

I will compute the comparison in place. The destination's letter is simply strPath.Substring(0, 1). The scanned value needs more care, because it can be a bare letter, a root such as "E:\", or something longer. When strTemp is at most three characters and has a backslash after its first character, I reduce it with cGlobal.GetSubstringByString("\\", @":\", strTemp) and take the first character. This probably yields the drive letter, but what that helper returns for these inputs still needs a look. Any other strTemp is compared exactly as it is. I wrap the reduction in a try/catch that falls back to the raw strTemp, so an odd stored value cannot break the save flow. I am not inventing a new shared helper to replace the old one. The other dialog inlines its own variant, and its scanned-value reduction keys on ":" rather than on a backslash, so the two are not the same logic anyway.

Several edge cases need attention. The comparison is ordinal and case-sensitive, so "e" and "E" do not match. A stored value like "E:" with no backslash stays "E:" and will not equal the single letter taken from strPath. A longer stored path only matches if it is itself a single letter. These cases are worth checking against what SelectedDriveName and the other sources of strTemp actually contain. The three-character guard on strPath and the cancel result for shorter paths stay as they are, as does everything that happens after a match.

A test should cover a destination "E:\Photos" against a scanned "E:\", which should warn, and against "D:\", which should not. It should also cover a two-character strPath, which should skip the check, and a scanned value where GetSubstringByString throws, which should fall back to the raw string.